On the mission complete screen, the rewards get granted and the screen closes as soon as any one player finishes their reward summary, provided the provider reports zero rewards left for everyone else. It does not wait for the other players' summaries to actually finish. A player who is still mid-animation or otherwise still busy in their summary gets cut off. Also, if several summaries report finishing, the provider can be told to grant rewards more than once. The screen should wait until every player with a summary has finished, and it should grant rewards exactly once.

Right now OnRewardingEnded loops over PlayerActionManager.GetPlayers() and skips the calling player. It stops early only if some other player still has rewardsProvider.RewardsLeft above zero. If the loop reaches the end, it calls rewardsProvider.OnRewardsGranted. So "done" is judged purely by the provider's reward count. A player whose rewards have all been assigned but whose summary has not yet raised its ended callback counts as finished. That is the bug. Nothing stops the grant branch from running again when a later summary reports in, so the provider can get OnRewardsGranted twice.

I want to track which players have actually reported ending, using a HashSet of PlayerActionManager, and add each caller to it at the start of OnRewardingEnded. A small helper then says whether a player has a summary in playerSummaries that has not ended yet. The loop also breaks when another player still has rewards or an unfinished summary. Keying on the summary's player lets a player without a summary, for example one who joined later and got none, still count as done, so they cannot block the screen. Null entries in playerSummaries are skipped. I'm keeping the RewardsLeft check rather than replacing it: the two conditions cover different states.

For the double call I'll add a rewardsGranted bool that is checked and set before OnRewardsGranted. That way the last finisher grants once, and any repeat or late callback is ignored. I'll need System.Collections.Generic for the set. A test should pin down three things. With two summaries and zero rewards left, the first ending does not grant. The second ending grants exactly once. Calling OnRewardingEnded again afterwards does not call the provider a second time.